Several enemy classes carry misspelled identifiers that make the code harder to read and search. Examples include a field spelled "IgnorTimer", a constructor parameter "StopByCriff" that sits next to the correctly spelled property StopByCliff, "IsPralysis", "HasshSE", and boss methods and states like "ThrwoLaevatein_Throw", "ThrowLeavatein_Throw" and "Dammmaku1". The spellings should be corrected everywhere they appear, with no change in behaviour.

In the kedama enemy, the timer that keeps a thrown kedama from colliding with the ghost is spelled IgnorTimer. It is set to 30 at declaration, decremented in the update before other-enemy checks, zeroed in CatchActor, and set to 120 when the kedama is thrown. The constructor takes a parameter spelled StopByCriff and assigns it to the correctly spelled StopByCliff property. With the same name and different spelling, a reader can easily take them for two different things. I'm renaming the field to IgnoreTimer at all four sites. The parameter becomes stopByCliff, which both fixes the typo and separates it from the property by case. Keeping this.StopByCliff makes the assignment explicit.

The same cleanup applies to ShanghaiDoll's identical parameter, the carrot enemy's HasshSE, Mystia's IsPralysis, and the boss's misspelled enum member and methods. Every reference has to move in step or the build breaks. The ignore timers, cliff flag, sound and state-machine branches must behave exactly as before. Callers that pass the cliff flag by named argument would need updating, which is probably rare but still needs a grep. A compile plus a quick play of the throw and catch path should confirm nothing shifted.